When the access point is picked from the device list in the main router simulator window, its configuration form opens with the saved subnet mask, but the wireless channel combo does not show the saved channel. The channel should be restored too, so the device reopens in the state the user left it.

The existing test selects index 4 in cboDevicelist, invokes cboDevicelist_SelectionChangeCommitted through reflection, pumps messages, and then checks that the open frmaccesspoint has "255.255.255.0" in cmblocalsubmask. So the saved mask is already pushed into the form. The channel is probably not carried through the same path, leaving cmbwirelesschannel on its default or blank. I need to look at where the form is populated from the device's stored settings and set the channel alongside the mask, rather than adding a separate reload step, so both values come from one place.

The combo text has an odd form, "6- 2.437GHz", with a space after the hyphen. I must match the combo's item text exactly, so whatever is stored or selected has to produce that string rather than a bare channel number. I'll rename the test to ChoosingTheAccessPointOpensItOnItsSavedMaskAndChannel and assert that cmbwirelesschannel.Text equals "6- 2.437GHz", keeping the mask assertion and closing the form afterwards.